Several places in the micro chart code carry explicit casts on `null` that the compiler no longer needs. Examples are the `(Func<MicroSeriesBase, Style, Style>)` casts when resolving bar high, low and negative styles, and the `(PropertyChangedCallback)null` in dependency property metadata. They make the code noisier and harder to scan. They should go, without changing behaviour or which overloads are picked.

Today the bar series builds highStyle, lowStyle and negativeStyle by calling ResolveStyle with a conditional. When a selector exists, the conditional passes the selector's SelectAreaHighStyle, SelectAreaLowStyle or SelectAreaNegativeStyle method group. Otherwise it passes null cast to Func<MicroSeriesBase, Style, Style>. The cast was there because a conditional between a method group and a bare null has no natural type. With target-typed conditionals, the compiler takes the type from ResolveStyle's parameter, so the cast is redundant. I drop it and leave everything else in those calls as it is: kinds, the style kind constants, the BarHighStyle/BarLowStyle/BarNegativeStyle values and the barStyle fallback.

One thing needs checking first. This only compiles if the project's language version supports target-typed conditionals. It also needs that parameter of ResolveStyle to have no competing overload with a different delegate type, or the call becomes ambiguous. The same cleanup applies to the registrations using `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`. There I must confirm that a bare null still binds to the same constructor and not one taking an object default value. Overload resolution should prefer the more specific delegate parameter, but that metadata type's constructors still need a look. The other cast sites across the project get the same treatment. Testing mostly means a clean build. Existing bar rendering checks, with and without a style selector, should show identical resolved styles, and the property defaults should be unchanged.